Conversations and background music misbehave in several related ways. When a player picks the first answer and that choice is the last thing in a chat, the finished chat stays in the conversation instead of being dropped and credited toward progress. Killing a conversation removes only the base chat and leaves its branch chats (ids like ANO01_1_A) behind. For music, switching back to a track while a fade is running gets ignored, and queued switches play in the wrong order, so the music does not end on the player's last choice. Both should behave predictably and be covered by rule tests.

In `Conversation.ChosenAnswer`, answer 1 spawns the next bubble and bumps `bubbleCount` on the last piece, but it never checks whether the piece is now finished, so a chat ending in a choice stays forever. I add a check with `IsLastBubble()` and call `RemoveLastChat()`, which should also credit progress. The test adds a chat "ANO02" made of a question and two answers, spawns, picks answer 1, then expects `HasConversation()` false and progress going from "10%" to "20%". `KillConversation` compares the base id only against the full id of each piece, so suffixed branches survive. I compare the prefix before '_' on both sides. The kill test adds "ANO02" first, then "ANO01_1_A". After the kill only "ANO02" should be left, which proves the branch went and unrelated chats stay. Progress stays at 10% and `curProgress` stays at 0.

In `AudioHandler.SwitchMusic`, the duplicate check looks at `PlayerPreferences.pp.currenTrack`, which changes only when a fade finishes. So switching to 0 and straight back to 1 mid-fade drops the 1 while the saved track is still the old one. The queue also pops its newest entry first and leaves older ones to run later. I keep a `requestedTrack` field that is set at start, on the silent path, and on each accepted request, and I run the queue oldest-first, so the last request finishes last. Index 7 is probably rejected by the existing bounds check, but that needs a look. The test waits past each fade and expects tracks 1, 2, then 1. It also covers switching to 0 and straight back to 1 mid-fade, which should settle on 1.

`PlayMusic` plays on source 0 but never stops source 1 or resets `firstIsPlaying`. After re-enabling sound, both sources can play and the wrong one gets faded. I stop source 1 and set `firstIsPlaying` true. The test checks that exactly one of the first two sources plays "Theme2", and that a switch puts "Theme3" on the second.